The test sandbox points XDG_DATA_HOME and XDG_STATE_HOME at folders under its root, but those folders are never created. The program then ignores them and reads and writes the user's real folders under HOME during tests. Tests should stay inside the sandbox.

Right now the module initializer Sandbox.Enter sets XDG_DATA_HOME and XDG_STATE_HOME to Path.Combine(Root, "data") and Path.Combine(Root, "state"). Nothing creates those directories. When the directory an XDG variable names does not exist, the runtime's special-folder lookup returns an empty path. The program probably treats an empty answer as "use the default", so it falls back to the user's own data and state folders under HOME. The sandbox variables end up with no effect, and tests touch real user files.

The fix I want is to create each directory before setting its variable. I'll use Directory.CreateDirectory and pass its FullName as the value, so the variable holds an absolute path that exists. CreateDirectory does nothing if the folder is already there, so running this on every module load is fine. I'll also leave a comment on why the folders must exist, because that requirement is easy to miss. A test should check that the resolved data and state locations sit under Root and not under HOME.